The arena leaderboard panel stays empty. The top page of a leaderboard is requested at offset 0, but when the server's answer comes back it is stored in the paged cache instead of the top-board cache, so the panel never sees the top entries. Top-page responses should fill the top board, for guild boards and player boards alike.

Both search-response handlers, the guild one and the player one, pick a cache with the same test. If message.query.offset is not 1, the records go into m_leaderboards, and only an offset of exactly 1 writes into m_topLeaderboards. The comment says it this way too: offset 0 lands in the paged cache. The request side caches page 0 as the top board, so a top-page answer at offset 0 ends up in the wrong place. A response at offset 1, which is probably the player's-place page, ends up in the top cache and likely overwrites it. I could change the requests to use offset 1 for the top page, but offset 0 is the natural first page, and the requests likely rely on it elsewhere. Changing the response test to compare against 0 is the smaller fix.

I'll change both handlers the same way and rewrite the guild comment. The player handler's comment already defers to the guild rule, so it can stay. The rest of the flow, creating a LeaderboardData when the id is missing, stays as it is. A test should open the arena board, expect a type 0 request at offset 0 with entries, followed by a type 2 request at offset 1, then open the rewards panel and check that no errors were logged.